Editing a tool's name, type or component in the LandevelToolsMst master updates every row with the old name, including tools of other types that happen to share that name. Only the edited tool's row should change, because names are unique only within a type.

Right now the update sets Name, TypeId and ComponentName on dbo.LandevelToolsMst with a WHERE clause on Name alone, using fndata.Name, the record as it was before the edit. The comment even says every row with that name gets the new values. Since names repeat across types, renaming or retyping one tool silently overwrites its same-named siblings in other types. The fix is to also filter on the old TypeId from fndata.Type.TypeId, not the new _headerData.Type.TypeId. Otherwise a type change would match nothing.

Matching by Id would be tighter, but the existing comment says rows are matched by name and not Id. It is unclear whether fndata carries a usable Id here, so I keep the name-based match and add the old type. TypeId is numeric and is concatenated unquoted, the same way the SET clause already does it. I assume fndata.Type is non-null here, which still needs a check. A test should create two tools with the same name under different types, edit one, and confirm only that row changes, including when the type itself is edited.